The phrase-list window and many other views each call their own message-box class. Some use CustomerMsgBox, others MessageBoxEx, TzxMessageBox or MessageWindow.MessageDialog. Dialogs therefore look and behave differently from screen to screen, and any change to prompts has to be made in several places. These windows should all go through one shared message-box facility. The existing prompts must stay the same: the "select a row first" notices and the delete confirmation. The operation log call for phrase deletion should also point unambiguously at the application's own system logger.

Today SMSCommonlyUsedPhraseListWindow shows "请选择要操作的数据！" through CustomerMsgBox.CreateInfoMsgBox whenever DataGridInfo.SelectedIndex is -1. That happens in the delete, select and edit handlers, and each one returns afterwards. Delete also asks for confirmation through CustomerMsgBox.CreateQuestionMsgBox and only continues when the result equals true. The other views being touched do the same job with MessageBoxEx, TzxMessageBox or Modules.MessageWindow.MessageDialog. The dialog layer is split, and I want every one of these call sites to go through MessageBoxHelper.

In this file the swap is one for one. CreateInfoMsgBox and CreateQuestionMsgBox keep their names, their text and the "PRODIALOG_TITLE_VIP" key. That only works if MessageBoxHelper offers both with the same parameters. CreateQuestionMsgBox also has to return something that can still be compared with == true, so the delete gate keeps its meaning. Both points still need a check against the helper. The other files call Show, ShowError and ShowWarningMessage, including the six-argument YesNo overload with 306. So the helper probably has to cover all of those shapes too, not only the two this window uses.

The bare LogManager.SystemLogger call becomes VeltaVia.Modules.LogManager.SystemLogger. The other files already write it that way, and with a separately imported log namespace such as QuaviNex.Log the short name could probably resolve to the wrong type. I leave the category string "rspic_artificial_producthasnotget" and the log text unchanged. Any test should pin down several behaviours:
- With no row selected, each of the three handlers shows the info prompt and stops.
- Declining the confirmation leaves the data untouched and writes no log.
- Accepting the confirmation runs the delete, writes the log entry and reloads through LoadData.